When a combat is resolved, the values reported as the winning and losing fleets' starting strengths are actually their ending strengths. This holds whether the attacker or the defender wins. Anything that reads these values reports the post-battle strength as if it were the pre-battle one, so combat summaries understate what each side brought into the fight. The winning and losing starting-strength values should hold the true pre-combat strengths of the winner and loser.

In this resolution step the code picks the winning and losing fleets from combat.Result. In the AttackerWins branch it fills attackerFleetStartingStrength and defenderFleetStartingStrength from the starting-strength properties. That part is right. But winningFleetStartingStrength and losingFleetStartingStrength come from AttackerEndingFleetStrength and DefenderEndingFleetStrength. The else branch has the same mistake, with defender and attacker swapped. The comment above the declarations even says the "starting" variables hold ending strengths, so the mismatch was documented rather than fixed. The variable names say starting, and the task asks for starting values, so I trust the names over the comment. I point both branches at the starting properties and correct the comment so it says starting strengths.

The other option would be to keep the ending values and rename the variables. That would not give consumers the starting strengths they need. After this change the winning/losing pair carries the same values as the attacker/defender pair, so one pair is redundant. I leave that alone to keep the change small. Later code probably passes these values to update.SetParameter or similar. It still needs a look to confirm nothing relied on them being ending strengths, such as a losses calculation that subtracts a separately read ending value. A test should resolve combats where the attacker wins and where the defender wins, with starting and ending strengths that differ. It should check that the winning and losing starting values equal the correct side's starting strength in each case.